The EstablishmentLevel wrapper's method-name lookup expresses its by-code read as the combination of two flags (Read OR Cached), not as a distinct method kind. This should line up with the shared wrapper vocabulary, so that reading several establishment levels by code reliably reaches ReadEstablishmentLevelByCode. The file also carries using directives it no longer needs, which should be tidied up.

At present GetWsmethodName switches on WbWsmethodType and maps "Read | Cached" to "ReadEstablishmentLevelByCode". The shared handler's key-array Read is moving to ask for WbWsmethodType.ReadByCode when it calls TBoHttpService.CallMethod with the JSON key array and fields. Against that, a flag combination only works if its value happens to match whatever the base class passes, and it hides intent. I'll map WbWsmethodType.ReadByCode to the same service name instead. The other cases (Create, Update, Read, Delete) and the empty-string fallback stay as they are, so only the by-code lookup changes. The TeacherWell wrapper makes the same change, and PrivateKindergarten moves from the old wam* names, so this file should follow the same convention.

While I'm here, I'll drop the using directives that look unused: CoDatabase.ForData, CoInterface and its ForWrapper and ForXmldata, EpsInterface.ForAuth, and EpsInterface.Person. A build will confirm none of them is still referenced. A test should check that GetWsmethodName(ReadByCode) returns "ReadEstablishmentLevelByCode" and that the plain Read case still returns "ReadEstablishmentLevel".